The payroll calculation has redundant conversions cluttering it. Allowance and deduction values run through a ConvertToDouble call that returns a double unchanged, and a working-days string gets wrapped in an extra Convert.ToString. These should be removed without changing any computed salary figures.

In the salary loop, each allowance is parsed with m.Parse(..., true). The result then goes through ConvertToDouble() before ToString(). Deductions are parsed the same way, and netSalary - deductionValue is also passed through ConvertToDouble(). The double overload of that extension simply returns its argument, so these calls do nothing. m.Parse already yields a double, since its result is assigned to a Double. In the working-days method, result.ToString("00") is already a string, so the Convert.ToString around it adds nothing. I'll drop the wrappers rather than make the helper do real work, because what the code needs is a plain double.

With no callers left, the identity ConvertToDouble(this double) extension can be deleted. The string overload has to be checked separately. Behaviour must not change. A deduction that fails to parse still throws into the catch and is skipped. When the column is missing, the deduction is still subtracted before the cell write throws. Tests should pin gross 5000 with deductions 200 and 150 giving net 4650, and a working-days result of 7 formatting as "07".